The student chat page lists courses only for active enrollments. The actions that load a course's chat messages and send a new message accept any enrollment row for the student and course, including one that has been deactivated. A student whose enrollment is inactive can still read and post in that course's instructor chat by calling those actions directly. Opening and sending should follow the same active-enrollment rule as the list, and should be refused otherwise.

The listing action filters enrollments by StudentId and IsActive before it builds conversations. The comment there says outright that the message and send actions accept any enrollment row. GetStudentChatMessages looks up the pair with FirstOrDefault on StudentId and CourseId alone, and so does SendStudentMessage using request.CourseId. A row with IsActive false therefore passes the check, and the course is hidden from the list but still usable. The simplest fix is to add the IsActive condition to both lookups, so all three actions agree. I am not adding a Status filter because the listing doesn't use one. Adding it only here would create a new mismatch instead of removing one. I also need to update the comments: the listing comment should say the rule is shared, and the message action should note that only an active row counts.

Edge case: a student can have several rows for one course, for example one inactive and one active. With the condition inside FirstOrDefault, any active row allows access, which matches how the list treats it. The existing null branch already handles refusal. A test should add an inactive enrollment for a second course. It should confirm that course isn't listed, that both the get and send calls answer Forbidden, and that no new chat message is stored.